Reading logger data whose clamp type is not one of the known types currently fails while building the current results: the average, minimum and maximum current rows are formatted against a range table that never gets set for such clamps. Instead, those three current rows should simply display "---" so that the rest of the logger results still load and show normally.

The switch on data.clampstype picks a current range table per clamp type (C3 is one case), and for anything unrecognised the ranges variable stays null. The comment above the switch even states that null is passed on to FormatPlusMinus, which indexes into it. The Logger_I_AVG, Logger_I_MIN and Logger_I_MAX blocks only check float.IsNaN on Iavg, Imin and Imax before calling FormatPlusMinus(ranges, …), so an unknown clamp type with real readings most likely throws and takes down the whole result set.

The least invasive fix is to extend each of those three guards with a ranges != null condition. That way the existing fallback path, the one a NaN reading already takes, presumably the one producing "---", is reused, and I avoid inventing a default range table that would mislabel values. It is worth confirming that fallback really does set "---". I also want to update the comment so it describes the new behaviour. Tests should cover an unknown clamp type with non-NaN currents and check that no exception occurs and all three rows show "---". They should also check that a known clamp type still formats, including the "UFL" case.